The staff beam currently points sideways in the player's facing direction unless up or down is held. A sideways cast doesn't suit the beam, whose side rays spread along x. The staff should cast straight up by default and down while down is held. Its hand should also stop interfering with physics queries.

StaffDirection returns up when moveUp is held, down when moveDown is held, and otherwise a horizontal vector from Facing(). StaffBeam spreads its side rays along x, so they only make sense across a vertical beam. A horizontal cast gives a beam whose rays fan along its own axis. Rather than teaching StaffBeam to rotate its spread for a horizontal direction, I'll make the staff vertical only: down while moveDown is held, up in every other case. That makes moveUp redundant here. I'll note the reason in a comment so nobody restores the sideways case.

The StaffChargeHand object StartStaff creates carries a BoxCollider. That collider is probably what the beam's raycasts hit, making the hand jitter on itself. Putting the hand on layer 2, the Ignore Raycast layer, should keep it out of those casts. Tests that placed chargeable boxes beside the player need the boxes above instead. They should check that the hand's y stays on the near box's underside through a pulse, and that only the near box gets charged.